Under UI automation, the popup and control-container tool classes sometimes fail to load, because they hold the menu agent types directly and those types cannot be loaded there. The tools should load and behave normally in that environment. Also, when a container tool's control has AutoSize turned on, laying out the tool still forces the control's bounds to fill the area. An auto-sized control should keep its own size, and callers need to know whether a resize actually happened. Layout code, such as the new backstage, also needs to tell when a popup is still opening, not only when it is open.

Today PopupToolBase keeps a `MenuAgentBase menuAgent` field, and the tool that owns the add/remove buttons menu keeps a `MenuAgentBase toolbarPickerAgent` field. Both are lazily created and marked NonSerialized. Because those field types are part of the class definitions, loading the tool classes probably forces the agent types to resolve as well. In the UI automation scenario those agent types cannot load, so the tool classes themselves become unusable there, even when no menu is ever dropped down.

My fix is to declare both fields as object and cast to MenuAgentBase only inside the accessor properties, MenuAgent and AddRemoveButtonsMenuAgent. The cast lives in a method body, so the agent type is touched only when a menu is actually used. I considered moving the agents into a separate holder class. That adds a type and an extra indirection for what is really a typing concern, so the two casts plus a comment explaining why the field is object are the smaller change. Every other use of the raw field then has to stop calling members on it. IsOpen, ClosePopup, RefreshDropDownContents, IsAddRemoveButtonsMenuOpen and CloseToolbarPickerMenu all go through the typed property instead.

The main edge case is accidental creation. The MenuAgent getter creates the agent when the field is null, so any state query has to test the field for null first, or asking "is it open?" would build an agent. IsOpen and IsAddRemoveButtonsMenuOpen keep that null check before touching the property. ClosePopup now just uses IsOpen, which has the same meaning as before. For the new IsOpening query I follow the same pattern: a null check on the field, then MenuAgent.IsOpening. I still need to confirm that MenuAgentBase exposes IsOpening. I also need to check IsToolbarPickerMenuOpen and any other member that reads toolbarPickerAgent directly, since they will not compile, or will lose their typing, against an object field.

ResizeControlToFillArea currently sets control.Bounds whenever a control exists, so an AutoSize control is stretched and then fights its own sizing. I will make it return a bool. It returns false when there is no control or the control has AutoSize set, and true after it assigns the bounds. The callers then need a look. Any that assumed the control now fills the area, such as element positioning or size calculation, should fall back to the control's own size when the call returns false. That is probably what the backstage content area needs when it hosts a user control.

Other files need matching work. Code that takes the address of these fields or pattern-matches on their type must use the properties. Subclasses that override CreateMenuAgent are unaffected, since the factory still returns MenuAgentBase.

Tests should pin down four things. Loading and instantiating a PopupMenuTool must not resolve the agent types, or at least must not construct an agent. IsOpen and IsOpening must return false without creating an agent. ClosePopup on a never-opened tool must do nothing. ResizeControlToFillArea must return false and leave the bounds untouched for a null or AutoSize control, and must return true and apply the area otherwise.